When the application restarts its services, the operator menu keeps using the old, stopped service instances. If the menu is open during the restart, it stays on those dead services and shows stale state. It should switch to the application's current services and show live data, as it does when it first loads.

The operator menu view model takes deviceService, temperatureMonitorService, middlewareService and creditHandlerService once and keeps them. ViewLoaded probably hooks their events and ViewUnloaded unhooks them. After a restart the App holds new instances, but this view model still points at the stopped ones. The other view models only need to swap their fields, because their next load hooks the new instances. The operator menu is different: it is the screen that is open while the restart happens, so no fresh load will come.

So I subscribe to App's ServicesRestarted event in the constructor. In the handler I call ViewUnloaded first, which detaches from the old services. Then I reassign the four fields from App and call ViewLoaded, so the menu rehooks and redraws as on a normal load. Unloading before the swap matters: doing it after would unhook from the new services, not the old ones. I should check whether ServicesRestarted is raised on the UI thread. A test should restart services with the menu open and check two things: the menu reacts to events from the new services, and it no longer reacts to events from the old ones.